Event IDs are currently spread across several separate sources, including DorvinoEventIDs, BusEventIds, EntityEvent, CombatEvent, EventID, DorvinoEventsEnum and engine Event constants, and their names are inconsistent. This animal behaviour should refer to its kill, spare and animation events through the project's single shared event set. That keeps IDs consistent across systems and avoids mismatched values.

Right now this behaviour polls two persistent events every update, keyed by UniqueName. One is DorvinoEventIDs.EVENT_USER_SPARE_KILL_ANIMAL, handled by OnUserSelectedKill. The other is EVENT_USER_SPARE_COMPASSION_ANIMAL, handled by OnUserSelectedSpare. OnSelfEvent returns early unless the ID is EVENT_SPINE_EVENT. Other behaviours, the combat code and the UI are moving to one consolidated DorvinoEvents set. This file should move too. Otherwise it keeps depending on a legacy ID table that may drift from what posters now emit, or be deleted. I map the events to DorvinoEvents.BukavacKilled, BukavacSpared and AnimationEvent. The handlers and the control flow stay as they are. I'm not adding aliases or keeping the old table around, because a half-migrated state is exactly the inconsistency this work removes.

Before I rely on this, I still need to check three things. Whoever posts the kill and spare choices must now use the new BukavacKilled and BukavacSpared IDs. The animation event must still carry Spine animation callbacks under AnimationEvent. The numeric types must match; other call sites cast to uint, so I need to confirm what DorvinoEvents is. A test should confirm that picking kill or spare still reaches the right handler, and that animation events still get past the early return.